When the on-screen touchpad is missing or turned off, as in a gamepad setup, the camera script throws at startup, and the gamepad or mouse cannot turn the camera. Without the touchpad, the camera should still start, log a warning, and turn with the gamepad or mouse.

Right now Start calls GameObject.FindGameObjectWithTag("Touchpad") and calls GetComponent<CNTouchpad>() on the result straight away. If no active object has that tag, this throws a null reference exception, and the existing warning "No touchpad/joystick found!" is never reached. Even if the lookup returned cleanly, Update gates all rotation behind RotateTouchpad != null. The old comment says so openly: the mouse or gamepad branch runs only when a touchpad was found. So a gamepad player with the on-screen controls turned off cannot look around.

I'll guard the lookup so a missing object just leaves RotateTouchpad null and the warning fires. I'll widen the Update condition to RotateTouchpad != null || ctr. The touchpad branch sits under !ctr, so RotateTouchpad is only read there when it is non-null. I'm not removing the outer check altogether, because without ctr and without a touchpad the touchpad path would still dereference null.

The same lookup pattern appears in WeaponSway and MovementScript. MovementScript also has to skip reading the joystick when it is absent. A test should load a scene with gamepad on and the Joystick and Touchpad objects deactivated, then check that the camera turns from gamepad input.